Several local variable names in the auto-upgrade utilities are misspelled or misleading, which makes the code harder to read and search. In the version-config XML code there is `forUpdateAttr` for the "forceupdate" attribute and `updatesChileds` for the children of the updates node. In the file helpers there is `formFileName` where "from" is meant, and `arryDot` for what are actually path segments. Please rename these locals so they say what they hold. Behaviour must not change: the same XML is written and read, and the same files are copied.

In the XML writer, the code creates an attribute named "forceupdate" from `versionInfo.ForceUpdate.ToString()`, but the local is called `forUpdateAttr`, which reads like "for update". I'll call it `forceUpdateAttr` so it matches the attribute name. In the reader, `updatesChileds` holds `updates[0].ChildNodes`. The loop branches on the node names "name", "Packages", "KillProcess", "RunApp" and "upgradeDescription" and fills `rtMVersion` from each. `updatesChildren` is the plain English name. Every use sits in that one loop or the declaration just before it, so I must replace all of them at once, or the build breaks.

In the file helper that works out a folder from a path, `arryDot` is the result of `path.Split(Path.DirectorySeparatorChar)`. The code checks whether the last element contains "." and, if so, rebuilds the folder from every element except the last. The name suggests an array of dots, which it isn't, so I'll rename it to `pathSegments`. In the recursive copy, `formFileName` iterates `Directory.GetFiles(fromDir)` and is almost certainly a typo for "from", next to `fromDir` and `toFileName`. It becomes `fromFileName`.

I'm only renaming locals. I'm not touching method names, XML element or attribute strings, or public members. That keeps the config format and callers unaffected. I could also pull the repeated `updatesChildren[i]` into a local node variable inside the loop. That would be a real restructuring, though, and it's better kept apart from a pure rename so this change is trivially reviewable. Likewise I'm leaving the folder-splitting logic as it is, including how it behaves when the last segment has no dot.

Since the logic is unchanged, the main check is that the project compiles with no stale references to the old names. I should also search for any other uses of those spellings. If tests exist, a round-trip is worth pinning down: write a version config with ForceUpdate set, read it back, and confirm that ClientName, the package list, KillProcessList, RunAppList and UpgradeDescription all come through. A directory-copy test should confirm that files from the source end up under the destination with the same names.